Callers that marshal a delegate onto the UI thread through postDlg can pass up to five arguments, or exactly seven, as separate values. Six- and eight-argument delegates have no such overload. Callers want those two arities too, so they don't have to build object arrays by hand.

The class has a ladder of postDlg overloads in namespace genrap.ui.framework. Each one packs its loose object parameters into an Object[] and forwards to the array-taking postDlg, which runs the delegate through an Invoker. The ladder goes up to five parameters, then jumps to seven. A six-argument call doesn't fit any loose overload, and neither does an eight-argument one. The only option then is to allocate the array yourself. I'll add the missing six-argument rung and an eight-argument one after the seven, following the same pattern. I'm not switching the array overload to params. That would not change overload resolution for existing callers, but the explicit ladder is the established style here.

Each new overload has to keep argument order exactly when it builds the array. A test should post a delegate of each arity, six and eight, that returns its arguments joined in order, and check that every value reaches the right position. The result also needs to come back through the shared array path, and that covers a delegate that returns null. Callers elsewhere that need these arities probably come with this change and still need a look.